When a player watches a rewarded video to unlock a dinosaur from the menu, the reward is still handled as an in-game unlock: it adds coins and calls GameHandler's double-reward. The menu's dinosaur unlock progress never advances. A video watched in the menu should count toward unlocking the dinosaur.

Today the reward callback's RewardType.Unlock branch always reads GameHandler.ins.reward, adds that many coins and calls GameHandler.ins.DoublleReward(). That only makes sense during a level. When the video was started from the menu's dinosaur screen, no level is running. GameHandler.ins is probably null or stale there, and the dinosaur's video unlock never gets credited. I can tell we are in the menu because MenuScript.myScript is set, so in that case I call MenuScript.myScript.UnlockDinosaurWatchVideo() and break before the coin path. The in-game path stays as it is. I considered a separate reward type, but the menu buttons already request Unlock, and branching on the live menu instance is the smaller change.

One edge case: MenuScript.myScript could still point to an old menu after a scene change. I need to check that it is cleared or only valid while the Menu scene is loaded. Otherwise an in-level unlock would be routed to the menu. Separately, the unused Advertisements, GooglePlayGames and SocialPlatforms usings come out. A test should show that an Unlock reward in the Menu scene advances the dinosaur unlock and adds no coins, and that in a level it still pays GameHandler's reward and doubles it.